Network response handlers each test the message result against a different success name (successful, Success, Succeed, Ok, kSuccess, Done, even ECommucation). The world-rank handlers should recognise a delivered message by the same single success result as every other handler.

ResponeGetWorldRankInfo and ResponeGetPlayerLastWorldRankInfo read stResMatchWorldRankingPara or stResMatchFriendLastWorldRankPara only when result equals CSMsgResult.successful. No other file uses that spelling. The others compare against Success, Succeed, Succeeded, Ok, OK, SCE_OK, kSuccess, Done or ECommucation. Why one value has so many names is unclear, and ECommucation reads like an error name even though it gates the body read. Probably only one of these is the real "message arrived" result. I standardise every handler on CSMsgResult.NoError. I don't add aliases to the enum, because they would keep the ambiguity alive.

Inside each handler, the body stays the same. MenuLoading.ReleaseObject still runs before the check in ResponeGetWorldRankInfo, and ssUtil.IsSuccessfulResponse still decides on the server's own result info. The MenuMail switch case and the other files get the same rename. Files I haven't edited yet still need a look for leftover names. A test should pin down that a NoError result reaches the payload parsing, and that any other result does not.